While the flare gun cools down, the blinking follows whichever slot is currently selected. If I switch to another item, that item's icon starts flashing instead of the flare gun's. When the cooldown ends, the flare gun's icon can also stay invisible. Dynamite has a similar problem: a second stick can be thrown while the first is still in the air, even though there is only one fuse to time it. I want the flare gun's own icon to blink and then reappear, and a second dynamite to stay in its slot until the first one has gone off.

In the flare cooldown branch of ShootandAngle, the blink toggles alpha on `itemImage[item - 1]`. That is the slot selected right now, not the slot that fired. Selecting another slot during the roughly two-second cooldown makes that slot's icon flash. The flare icon is left at whatever alpha it last had, which may be 0. The reset branch, taken when `flareTimer` drops below zero, only sets the timer back to 2.0 and never touches the icon. I'll index the blink by `flareNum`, the slot the flare gun fired from. I still need to check that it is assigned when the shot happens. In the reset branch I'll set `flareFlash.a` back to 255 and apply it to that same slot, so the icon always ends up visible. Unity's Color does not clamp the 255, though the existing comment says it does; any alpha of 1 or more still draws fully opaque.

For dynamite, `expTimer` drives a single fuse. Throwing again while one stick is in flight would share or restart that timer. I'll make the throw branch also require `expTimer == 1.5f`, which I take to be its idle value. An exact float comparison only works if the timer is reset to exactly 1.5f when idle, the same way `flareTimer` is snapped to 2.0. That reset needs a look before I rely on it. When the guard fails, nothing is spawned and the slot is not cleared, so the second stick just waits in place.

Tests should cover the following. A second dynamite picked up mid-flight produces no new object on click and stays in `items[0]`. The first dynamite still explodes on schedule. During the flare cooldown, with another slot selected, that slot's icon alpha is unchanged. After the cooldown, the flare gun's icon alpha is above zero and the gun fires again.